The label drawing code is hard to read and review. Almost every drawing method takes the layout as a parameter called `l`, which looks like the digit 1 in many fonts. The header method keeps its vertical position in a variable called `x` and then copies it into a separate `y` partway through. Other locals are named `m`, `use`, `font2` and `other`. I'd like the names to say what they hold so the next layout tweak is less error-prone. The rendered labels must stay exactly the same in both the compact and the regular layout.

`Render` picks `Compact` or `Regular` depending on whether the height is below `CompactBelow`. It then passes that choice as `l` to `DrawHeader`, `DrawPrepared`, `DrawUseBy`, `DrawStorageAndWeight`, `DrawAllergens`, `DrawCompactQrCode` and `DrawFooter`. Each of these reads fields like `l.QrSize`, `l.UseByBox` or `l.Compact`. The behaviour is fine. The naming is the problem: `l.` next to arithmetic like `Width - 2 * Margin - l.QrSize - Margin` is easy to misread. Every one of these signatures should take `Layout layout` instead.

`DrawHeader` is the most confusing method. It starts a variable `x` at `Margin` and passes it as the vertical coordinate of the logo point, as `new Point(Margin, (int)x)`. It then advances `x` by the logo height plus 4, or sets it to the business name's text bottom plus 2. Next it copies the value with `var y = x` and draws the product name at `y`. Then it reuses `x` for the name's bottom edge, the day-box height, the separator rule and the return value. `x` is never a horizontal position in this method. I'll rename it to `y` and drop the copy, so one running vertical cursor flows through the whole header.

That single-cursor version is equivalent because `y` is read only once, as the top of the product name. Nothing after that reads the old `y` again. Every later use refers to the value returned from drawing the name, which is what `x` held. So the header still computes the same separator position and returns the same value: the separator `y` plus 4 when compact, or plus 6 otherwise.

The smaller renames are straightforward. `m` in the font-shrinking loop becomes `measured`. `use` in `DrawUseBy` becomes `useBy`, which matches `ShelfLife.FormatUseBy`. `font2` in `DrawStorageAndWeight` becomes `storageFont`, to set it apart from the weight `font`. `other` in `DrawAllergens` becomes `mayContain`. One detail in the shrink loop: `measured` is assigned only after the `break` check. The `while` condition can only be reached after that assignment, so the definite-assignment rules that held for `m` still hold. I'll leave the loop's logic alone, including where `size` is decremented and how it compares with `NameMin`.

I'm deliberately not restructuring anything else. I could fold the repeated `Width - 2 * Margin` into a helper or turn the `Layout` parameter into a field. That would change more than naming and would make it harder to confirm that nothing moved. All these methods are private to the class, so nothing outside should need to change. I'd still do a quick search to make sure no partial-class counterpart refers to these parameter names. Named arguments inside the class would break if any exist.

Since the goal is zero visual change, the check I want is a rendered-output comparison. Render a fixed `LabelContent` at a height below `CompactBelow` and at the default height. Run each with a logo, with only a business name, and with neither. Include a product name long enough to wrap, a weight value, initials, and non-empty allergens and may-contain sets. The resulting images should match the pre-change images pixel for pixel. The long-name case matters most, because it exercises the shrink loop and the taller day box, which are what the header's cursor change could disturb.